Fetching customer configurations fails whenever the web dispatcher base URL is configured without a trailing slash, because the request path gets glued onto the host segment. The request should reach the right endpoint whether or not the configured base URL ends with a slash.

Right now the request URL is built by concatenating App.webDispatcherBaseUrl directly with ".net/index.ashx/getCustomerConfigurations?fileHash=...". That only works if the configured base URL already ends in "/". Without it, the ".net/..." part fuses onto the last segment of the base URL and httpClient.GetAsync goes to the wrong address. The optional tenantName parameter, added only when App.client.isMultiTenancy is set, has no bearing on this.

Rather than require a particular format in configuration, I'll strip any trailing slashes from the base URL with TrimEnd('/') and always put a single "/" before ".net". That yields exactly one separator for both "…/" and "…" inputs, and also collapses several trailing slashes into one. Other places that build URLs from webDispatcherBaseUrl probably have the same flaw and need a look. A test should cover base URLs with no slash, one slash and several slashes, each producing the same final URL, both with and without the tenant parameter.